When an admin creates a knowledge assessment, it gets saved with a different assessment type from the one the knowledge-assessment read and update paths filter on. As a result, a freshly created assessment cannot be found again and comes back as "No assessment found on the server!". Create and lookup should agree on the type, so that an admin can create an assessment and then open, edit or assign it.

The create path in the knowledge-assessment service builds the Assessment with AssessmentType set to AssessmentTypeEnum.KnowledgeAssessment. It also sets Version "1.0", the creator, the owning parent id and the visibility and creation type taken from the request. The fetch and edit methods in the neighbouring service look assessments up by parentId, id and an AssessmentType comparison against KnowledgeAssessmentTypeEnum.Knowledge, which is a different enum. So the type stored on create and the type the lookups match on do not come from the same place. I am settling on AssessmentTypeEnum.OnlyAssessment as the single value. I will set it here on create, and the lookups will compare against that same member. I'm keeping the existing AssessmentTypeEnum rather than the separate knowledge enum because the entity's property is typed by it, and it probably needs a look whether anything else still writes the old KnowledgeAssessment value. Rows that already exist with that old value would stop matching, so data in place may need a migration.

While I'm in this file I'll drop the using directives it no longer needs: the edit requests, media, permissions, media enums and query filters namespaces. The tests should pin down that an admin creates an assessment through the service, and that the user then lists it, opens it, answers it and reads the result, all without hitting NotFound.